The resource manager components report an invalid field value by returning a result whose code is the bare number 28011, typed out again in every setter branch and in several components. Nothing tells a reader what 28011 means, and nothing stops one copy from drifting from the others. Every "invalid value" result should carry a single, named, shared code that callers and maintainers can recognise. The numeric value callers see, the localized message, and the severity each component reports must stay exactly as they are.

In this component, the setter switches on the field name: ADDDTTM, CURMANAGER, EMPLOYEEID, EMPMANKEY, MANAGERID, MODBY, MODDTTM and the string field that comes before ADDDTTM. When the incoming value cannot be accepted, each branch builds a new Result with code 28011, ResultSeverity.Failure, and a message from LoadLocalString("Component_ErrorInvalidValue", …). That message gets the field name, the expected type name ("System.String", "System.DateTime" or "System.Int32") and the value converted to a string. The same pattern is repeated eight times here. The sibling components in the ResourcesManager namespace repeat it too, sometimes written as 28011 and sometimes as 28011L.

The problem is the literal itself. It is a magic number with no name. A reader has to match it against the "Component_ErrorInvalidValue" resource key to guess what it stands for. If the code ever has to move, every copy in every component has to be found and edited by hand. One mistyped digit would fail quietly, because the message would still look right.

I'm replacing the literal with a named constant, ResultCodes.COMPONENT_ERROR_INVALID_VALUE, in the core namespace next to Result and ResultSeverity. This file already uses Result and ResultSeverity without qualification, so the unqualified ResultCodes should resolve through the same using directive. Another component writes Welririx.Core.ResultCodes in full, which fits its existing style. A shared constant is better than a per-component private field or a helper that builds the whole Result. The code is a cross-component contract, and a helper would also hide the message arguments, which differ in form between files: some pass params, others build a new string[] array. Keeping the call sites as plain constructor calls keeps this a mechanical, reviewable substitution.

The constant's value must stay 28011, so any caller or log filter that compares codes numerically sees no difference. Its type needs care. Some call sites pass 28011L, so the Result constructor probably takes a long. The constant should be declared so it binds to the same overload that both the int and the long literals reached before. I'll check the constructor signature rather than assume. I'm deliberately leaving the severity arguments untouched. This file uses Failure, while the others use Error or Warning. Whether those ought to agree still needs a separate look, and changing them would alter what callers receive, which is outside this task. The message keys, type-name strings and the Convert.ToString calls also stay identical.

Beyond this file, every component that still returns 28011 for an invalid value has to switch to the constant in the same pass. Otherwise the point of having one definition is lost. I'll search the project for any remaining 28011 literals, with or without the L suffix, and also check whether other magic result codes sit in the same switch blocks. Those are out of scope here, but worth noting.

A test should pin down that, for each field in this component, assigning a value of the wrong type yields a Result whose code equals both the named constant and 28011. It should also check that the severity is still Failure and the message is still built from "Component_ErrorInvalidValue" with the field name, expected type and value. A check that the constant equals 28011 guards against someone renumbering it later.